Some local variables in the enemy and boss scripts have names that say nothing about their role. Examples are the random jitter in the silverfish tentacle spawner and the growth factor in the goo factory. Rename them so the code reads clearly, and leave gameplay behaviour exactly as it is.

In GenerateTentacle, a local called vec3 holds a random point from Random.insideUnitSphere. Its z is zeroed and it is scaled by RandomStrength, then it is added to the spawn position of the first inactive tentacle. The name gives only the type, not the purpose. The value is a positional jitter, so I'm calling it offset. The change is a pure rename. The z flattening, the scaling, the loop over tentacles, the activeSelf check, SetActive, the Play call and the break all stay as they are. Only the variable's name changes.

The same cleanup applies elsewhere. In KingGooProductionFactory.EnemysGrow, the unclear sic is the uniform localScale value that grows each frame. It becomes scale, and the loop condition and the growth formula stay the same. There is nothing new to test. A compile check and a quick playtest should show that tentacles still spawn scattered around the position and enemies still grow in.